The guide quest popup labels the open step with its raw numeric id, which means nothing to players. The label should show the step's localized title from the string table instead, and switch to the next step's title once a reward is claimed.

Right now UpdateDisplay writes questSub.questSubId.ToString() into uiQuestLabel, or an empty string when there is no current step. Each sub-quest's table row already carries a questTitle string id, so the label just needs to resolve that through StringTableManager.GetStringAtValue. The null check on questSub stays as it is, so an empty label still covers the case of no open step. UpdateDisplay also drives the reward button, which keeps its current condition. After a claim the popup refreshes to the next step, and the title follows without extra work. I also want to adjust the class summary so it says the popup shows the step's title.

To test this, the lobby guide test's quest-sub rows need _questTitle values and a matching string table. The HandStrings helper currently lives privately in LogoutLordTests, so I'm moving it up to LobbySession as protected so both test classes can use it. The test should check the first step's title when the popup opens and the second step's title after the claim.